The protocol model tests mix in a ramp-rate XML round-trip check that exercises serializer behaviour rather than the segment and slice model, and it pulls I/O and XML serialization imports into that file. As part of a wider test-suite tidy-up, the model tests should cover only the model, without losing any real coverage of how ramp rates are stored.

Right now ProtocolModelTests holds RampRatesSerializeAndReadBack. It builds a list of two ProtocolRampRate entries, one with StoredRampRate 5, ActualRampRate 1.0 and Name "Slow 1C/s", and one with 30, 5.5 and "Fast 5.5C/s". It serializes the list with XmlSerializer into a StringWriter, reads it back, and compares names, stored rates and actual rates. Mostly this tests that XmlSerializer can round-trip public properties of a List. It says little about the protocol model that the rest of the class checks, such as segment counts, slice counts and temperatures. I plan to drop it from this class. It is the only user of System.IO and System.Xml.Serialization here, so those usings go as well, and the remaining segment test stays unchanged.

Before deleting it, I still need to check that ramp-rate persistence is covered somewhere that uses the real load and save path. If it is not, the check should move there rather than vanish. A test in that spot should pin down that the stored and actual rates and the names survive a save and load in order. The same sweep renames the cryptic temp-folder prefixes in the generator tests. It also makes the command-line tests find Inputs and GranicusCommandLine.exe next to the test assembly instead of relying on the AppDomain base directory.